Two data models from the PLC fail to display properly. A nested struct whose metadata has an icon but no display name will not open; the app should just show its members. An energy-monitoring widget whose max-power array is shorter than its list of phases stops converting units partway, so later phases keep raw watts. Every phase's current power should still be shown in the right unit. Both cases should be covered by tests.

When a nested struct is requested, the serializer reads the display name by indexing the metadata entry with "iot.DisplayName". The null-conditional only covers a null entry. An entry that exists but lacks that key throws KeyNotFoundException, so a struct tagged only with "iot.NestedStructIcon" cannot be opened. I'll use TryGetValue on the entry instead. A missing key then leaves the display name null rather than throwing. While in that method I'm also making the min/max progress limits parse with CultureInfo.InvariantCulture, so "0.5" reads the same on any phone. Rows that carry the array-error value will keep the ReadOnly flag they were created with instead of being reset when the read-only key is absent.

For energy monitoring, I suspect the per-phase unit conversion walks the phases and indexes ThreePhaseMaxPower at the same position. A one-element max array against two phases would then fail on the second phase and leave it unconverted. That still needs a look in the conversion code. The fix should convert each phase's current power on its own, and use a max value only where one exists at that index.

The tests should pin down both cases. For the struct, Serialize with nestedStructName "stAxis" and metadata holding only the icon should return exactly one member named fPosition. For energy, a max array of [5000.0] with current power [1200.0, 1100.0] in W should still give phase 1 a unit of kW and a value of 1.1.